The cloud log service no longer builds against the interface it implements, because that contract is now declared in the cloud trace namespace. The service has to pick it up from there and still start its background consumer thread exactly as it does today.

CloudLogService implements ICloudLogService, but that contract is now declared under Prirenor.UtilCommon.Logger.CloudTrace. The class only imports the CloudLog models, providers, settings and System.Threading, so the interface name no longer resolves. I could write the full name in the class declaration. Instead I'll import the CloudTrace namespace, as the registration file that resolves the service is also doing. After that import, the bare `Thread` on the consumerThread field and in the constructor probably becomes ambiguous, most likely because CloudTrace has its own type with that name.

Renaming that type would spread well beyond this file. A `using Thread = System.Threading.Thread` alias would hide which Thread is meant. So I'll write System.Threading.Thread in full at both places and keep the System.Threading import for anything else that uses it.

Behaviour should not change: CheckIsEnabledConsumer still decides whether a thread running consumer.Run is created and started. A test should pin that down in both cases. When the consumer is enabled, the thread starts. When it is not, no thread is created. I still need to check other files that import CloudTrace next to System.Threading, since they may hit the same ambiguity.